The champion whose script is pb_15_0 deals damage with the wrong values. The code that scales this damage by skill level reads its numbers from another champion's skill table, so balance changes to this champion's own table have no effect. Its damage should follow its own table.

In pb_15_0, the level comes from owner.p_sta.spValue[0] minus one. When that level is zero or higher, scb and adb are read from mg_ps.GetInst.ps[10].sList[1].value0 and value1. The class is numbered 15, and nothing in it suggests it should share data with entry 10. This looks like copy-paste from another champion's script. Because of it, the scb and adb values feed the damage formula with entry 10's numbers. Those numbers may also be laid out differently. I fix the index to 15 and leave sList[1], value0/value1 and the level guard as they are. I should still check that ps[15].sList[1] holds the intended values for this skill and has enough levels.

Other scripts have similar table-indexing slips (p_5, p_8), so this is part of a wider cleanup. A test should give this champion a skill level, have it land the hit, and check that the damage matches ps[15]'s value0/value1 for that level, not ps[10]'s.